Replace the raw numeric poison bit values in the potion knowledge code with named poison constants. Today the mapping from potion type to poison effect returns literals like 1, 2, 4, 16 and 8, and usePotion compares against a bare 8 to detect deadly poison. This relies on comments to explain the meaning and silently breaks if the poison bit values ever change. The behaviour should stay exactly the same, but the code should be readable and stay in step with the poison definitions.

The poison-effect lookup currently maps each potion type to a hard-coded integer: BLINDNESS to 1, CHARMING to 2, CONFUSION to 4, DEAFNESS to 16, DEATH to 8, and so on up to SLOWNESS at 1024. The comment above it has to warn that these are poison bits, not potion bits, and that DEATH and DEAFNESS are out of ascending order. Further down, the branch that grants the NIGHTSHADE legendary imbue checks poisonEffect == 8, again with a comment saying 8 means DEATH. The two sites are coupled only by a magic number, so a change to the poison bit layout would go unnoticed.

I plan to return the matching members of Poisons, such as BLINDING_POISON, DEADLY_POISON and SLOWING_POISON, from each case, and to compare against Poisons.DEADLY_POISON in usePotion. That ties both places to one source of truth. I'll keep the switch rather than building a lookup table, because the change is meant to fix naming, not structure. Before I swap anything I need to check that every Poisons constant really holds the value the literal had, including the non-monotonic DEATH = 8 and DEAFNESS = 16. Otherwise I'd be changing behaviour by accident. I also need to confirm the constants have a type that fits this method's return type without a cast.

Once the names speak for themselves, the explanatory comments can probably be shortened, though they do no harm as they are. A test should pin each potion type to its expected poison value. It should also check that drinking a blessed or potent DEATH potion as the player still triggers the NIGHTSHADE imbue, while a plain bottle does not.